The card-recovery path in the registration screen misbehaves in several ways. Pressing back on the SMS code step after choosing to recover an existing number lands on a step the user never saw, instead of the phone step. If the recovery SMS request fails, the app still says an SMS was sent. Restoring client data breaks when the server sends id, balance or status as text, or leaves one out. Redrawing the view also attaches its phone-field focus handling again each time. Recovery should go back, report failures and restore data correctly.

When the phone number already exists, the registration view offers card recovery. On confirmation it calls RemoteBusinessService.RequestRecoverySMS, shows "На указанный Вами номер отправлена SMS." and jumps animationIndex forward so the next HandleClick lands on the SMS step. That skips the steps in between. BackAnimation, though, only decrements animationIndex, so back from ConfirmSMS slides into a step the user never passed through on this path. I'm going to make BackAnimation check CurrentBlock: from ConfirmSMS it sets animationIndex to (int)Block.Phone, and every other step keeps stepping back by one. I could track the path the user took, but the jump is the only shortcut I can see, and the SMS step in this flow always comes from the phone step. A fixed target is simpler. The existing animationIndex >= 1 guard stays, so the first step still returns false.

The recovery callback never looks at its result. A null result, which is probably how a failed request arrives, still produces the "SMS sent" dialog and moves the user forward to enter a code that will never come. On the UI thread I'll check for null first, show "Не удалось отправить SMS" through CustomDialog.ShowAlrert, and return without touching checkPhone or the step index.

The restore code reads idClient, balance and status with int.Parse(tmp.ToString()). If the server sends a number as a string, the JSON ToString probably includes the quotes, so the parse throws. If a field is missing, indexing it probably throws before the null check ever runs, although the comment promises that a missing field keeps the old value. I'll take obj["info"]["client"] once, check ContainsKey for each numeric field, and cast the JsonValue to int directly. That explicit conversion probably accepts numeric text as well as numbers. The string fields (signature, number, name, phone) stay as they are. The confirmation flow in the other view parses the same three fields, so it gets the same treatment. There I'll also replace the empty else branch with a "SMS код введен неверно" alert.

Invalidate adds HandleFocusChange to telText.FocusChange every time it runs, so after a few redraws the handler fires several times per focus change. Removing the handler right before adding it keeps one subscription, and removing one that isn't attached does nothing.

Tests should check four things. Back from the SMS step reached through recovery lands on the phone step, and back elsewhere still steps by one. A null recovery result shows the failure alert and leaves the step unchanged. Restore accepts idClient, balance and status as numbers and as strings, and keeps the previous ClientService values when a field is absent. Calling Invalidate twice leaves the focus handler running once per focus change.